The row-moving test in the edit tests never performs a real drag. It calls the grid's protected mouse and drag handlers through reflection, so the path from mouse move to DoDragDrop is never run, and a broken drag start would still pass. The test should drag the first row onto the third with the actual pointer and check the result "Bert,Cora,Anna". After "move down", the current row should be the moved entry, which is now at index 1. The colour test also fails on Mono because the second colour choice is never answered.

Today MoveUpDownAndDragARow uses a helper, Maus, that finds the grid's protected "On…" methods by reflection. It raises MouseDown, then builds a DragEventArgs around the first row and passes that to DragOver and DragDrop. The comment gives the reason: DoDragDrop runs its own system loop. This skips the part I most need to cover. Whether a press followed by a move really starts a drag is decided in the form's MouseMove handling, and the hand-made DataObject means the drop handler never receives what the real drag would hand it. The test passes even if the drag never starts.

I want the X server to do the work. The tests already run under Mono on a display, so I start xdotool with one scripted gesture. It moves to the first cell plus a 5-pixel offset, presses button 1, moves down a few pixels to get past the drag threshold, goes to the third row, nudges sideways twice so DragOver fires over the target, and releases. Short sleeps between the steps give the Mono event loop time to process each one. I convert both points with PointToScreen, because xdotool works in screen coordinates, unlike the client coordinates the reflected MouseDown used. While xdotool runs, the test must keep pumping messages. Blocking on WaitForExit would stall the very loop that handles the drag, so I poll HasExited with Ui.Warten(100). After it exits I call Ui.Warten() once more so the drop can finish. The assertion stays "Bert,Cora,Anna". Once Maus is gone, the System.Reflection import is no longer used in this file.

The current-row check after "move down" changes from 2 to 1. After the move, Bert sits at index 1 in "Anna,Bert,Cora", and the selection should follow the entry the user moved. Pinning that down catches a selection that drifts one row too far.

The colour test has a separate Mono problem. The second pick sets ColorDialog1.Color to blue and then shows the same dialog again. Mono reuses the same dialog form, and the harness answers that form only once, so the second "OK" never arrives. Assigning a fresh ColorDialog with Color blue to f.ColorDialog1 gives the harness a new form to answer. This probably needs a look at whether the handler reads the form's ColorDialog1 each time rather than a copy it kept. I add a comment saying why the new instance is there.

Edge cases: the drag depends on the window being on screen and not covered, and on the cell rectangles being valid before the gesture starts. The fixed sleeps are a trade-off between speed and reliability on slower machines. The other test classes keep their own reflection helpers, because there the clicks really are just event raises.